After the chase camera is unlocked and then locked again, it ends up facing the wrong way: it looks away from the aim point set ahead of the plane instead of toward it. On relock it should keep looking where the plane is heading.

This block eases the field of view toward tempFOV and records two offsets. ChaseOffset is ChaseTarget.position minus the camera's own position. ChaseLookOffset is ChaseTarget.position minus the aim point, which is tempAimPos transformed into world space by the player's transform. That makes the look offset point from the aim point back to the target, the opposite of what the name says. Whatever later uses ChaseLookOffset to place the look point after relock probably adds it to the target position. If so, the camera aims behind the plane, and an aim point ahead of the plane turns the view around.

The fix is to reverse the subtraction so the offset runs from ChaseTarget.position to the aim point. I'm changing the sign here rather than in the code that reads ChaseLookOffset. That keeps the field meaning "from target toward the look point". ChaseOffset is a separate question, and I'm leaving it alone. The test should set tempGoalPos behind and above the plane and tempAimPos ahead of it, keep chaseLock off for a while, lock it again, and check after one frame that the camera's forward vector points the same way as the player's.